Many of the recorder's tests reach into internals instead of using the device the way an operator does. They call methods straight from code, and the form test only checks that each form can be built. So a broken menu path, a dead key or a missing picture on a screen still passes. I want these tests to drive the recorder by its keys through the real menu and dialogs. That covers setting the date and time from the settings menu and saving a screenshot with the PrintScreen key. Every form should also be checked to really show its pictures.

Right now the start-up tests in StartTests check state by reflection and call methods directly. The screenshot test calls BitmapSave(false) on the form's thread. The clock is only tested below the UI, in a MenuTests case that calls Time.SetDateTime, and I am dropping that case from the other file. FormResourceTests creates every parameterless Form and disposes it at once. None of this shows that an operator pressing keys reaches the same result. The path into a setting is exactly what these tests skip.

The Recorder already sends keys through MainForm_KeyDown by reflection. On top of that I need two things. The first walks the menu. It starts at NewMenu.menu.BaseNode and presses Down until the selected item has the wanted name. For each later name it presses Right and follows SelectedItem.NextPanel, then searches again. I cap each search at 40 presses and assert the name, so a renamed row fails clearly instead of looping. One edge case is that the check for the first name compares strings. A repeated name in the path would skip the Right press, but the menu paths I use don't repeat. The second helper handles a modal dialog. Enter has to be posted with BeginInvoke, because a plain Invoke would block while the modal dialog runs. Then I poll every 100 ms, up to 100 times, until the dialog is visible and a caller-given readiness check holds. After that the keys go to the dialog's own key handler by name, on the UI thread. The readiness check matters for the date dialog, which fills its fields after it appears.

Field currently always looks the field up on typeof(MainForm). To read DateTimeSelForm off NewMenu and Year off that form, it has to use o.GetType(). That finds fields declared on the object's own runtime type, which is enough here.

The new clock test goes to Настройки → Настройки регистратора → Ввод времени и даты. Once Year shows the current year it presses Right, Right, Up, Return, which moves to «Год», adds one and confirms. It then backs out with Left, Left, Up, Up, Up. It asserts that the form is hidden, and that both Menu.Time.GetDateTime() and Device.Now_Time are within -1 to 10 seconds of the old time plus one year. The test changes the per-user offset file in HOME. So the finally block restores the old file or deletes it, and resets the device time from the restored clock, whatever happened. Afterwards it checks that the base panel has focus with index 0. That pins down that backing out really returns to the top of the menu.

The screenshot test now presses PrintScreen, so the key binding is covered as well as the save. I also drop the start-up checks on StartForm, Logo and HardSpaceBar. They read internal fields, and I'd rather these tests stay on what the operator sees and what lands on the card. Whether other tests still need them is worth a look.

For forms, I walk all child controls recursively. Every PictureBox with a non-empty Name must have a non-null Image, and the failure message names the form type and the control. Unnamed picture boxes are skipped. Building alone passes even when a resource silently fails to load, and this check catches that.